In the serializer's loop over `instance.childs`, the variable names `vdr` and `evdrSize` are unclear and say nothing about what they hold. That makes the recursive child-writing block harder to read and review. The names should plainly describe a child node and its serialized size, and behavior must stay exactly the same.

The loop writes tag byte 26 for each entry in `instance.childs`. It then recursively serializes that entry into a `MemoryStream`, takes `ms.Length` as a uint, writes it with `ProtocolParser.WriteUInt32`, and copies `ms.GetBuffer()` up to that length into the output. The logic works, but `vdr` and `evdrSize` give the reader nothing to go on. I'm renaming them to `child` and `childSize` so the block reads as what it does: length-prefixed child subtrees. Nearby files get the same treatment, with names like `ss`, `loaded`, `synced` and `offsetPlane`. This is a pure rename inside the loop scope. Tag 26, the uint cast, the buffer handling and the existing comment about nested buffering all stay unchanged.

The one thing to check is that `child` doesn't shadow or collide with another identifier in the enclosing method. If it compiled before and compiles after, that's settled. A round-trip test of a nested tree should still produce byte-identical output to before, which pins down that nothing but the names moved.